The marker's recorded scale values are wrong. The variables meant to hold StartPoint's scale are filled from its rotation angles, offset by -90 and -180, so the marker gets nonsense scale data. They should reflect StartPoint's actual local scale on each axis.

Just before this block, StartPoint's localEulerAngles are rotated by -90 on x and -180 on y. Then localScaleX, localScaleY and localScaleZ are filled from those same localEulerAngles, with another -90 and -180 taken off x and y. This looks like a copy-paste of the rotation line: the names say scale, but the values are angles shifted twice. Whatever reads these variables gets degrees instead of scale factors, and some of them can be negative. I'll read StartPoint.transform.localScale.x, y and z directly and drop the offsets, because scale has no reason to share the rotation correction.

The angle values seem to have been used nowhere else, so nothing here depends on them. The code that reads localScaleX/Y/Z further down still needs a look, though, in case it was tuned around the wrong values. A test should set a known non-uniform localScale on StartPoint and check that the three variables match it exactly, whatever the rotation.